The Company model classes no longer compile. The `PreSave` override names its parameter type through a `Context` qualifier that doesn't resolve to the core context class, and plain `System` references in these models are at risk of binding to the wrong namespace. The models should build again without changing behaviour.

Right now `PreSave` is declared as taking `Context.CoreContext`. Inside `Pegasus.Opera3SE.Data.OperaORM.Company.Models`, the name `Context` binds to the `Company.Context` namespace, but `CoreContext` lives under `Core`. `CompanyDatabase` is declared as deriving from `Core.CoreContext`. Because an override has to match the base signature exactly, the parameter must be that same core type. Writing plain `CoreContext` lets it resolve through the Core import, which the sibling model files also rely on, though I still need to check that this file's usings cover it. Spelling out the full namespace would also work, but it would be noisy and out of step with the neighbouring models.

I'm also putting `using System = global::System;` at the top of the namespace, as in the other model files. This is probably to stop some `System` namespace nested under `Pegasus` from capturing references like `System.String`. A clean build is the main check. A test should also confirm that `PreSave` still overrides the base method and still runs on save.